When the relative time filter runs after the extents cleaning stage, its bounds come out wrong. They should be offsets from the earliest GPS time among the points that are still in the cloud. Points cropped out by extents should not count, so relative filtering gives correct results after cropping.

Today the time filter handles TimeType.Relative by taking cloudPoints.GpsTime.Min() over the whole array and adding it to m_MinimumTime and m_MaximumTime. After the extents stage runs, the array still has slots for points outside the extents, and those slots hold no time. So the minimum can come from a point that is no longer part of the cloud, or from an empty slot, and the bounds shift away from where the user intends. The fix is to take the minimum only over the indices the classifier still tracks. That means the first ActiveIndicesCount entries of ActiveIndices together with the first ExcludedIndicesCount entries of ExcludedIndices. Excluded points stay in because they still belong to the cloud. I respect the count fields and do not assume the index arrays are fully used. The bounds are still shifted in place, as before.

For the test, I write six points at x 0 to 5 with times 100 to 105. I crop x to [0.5, 10] and set minTime 2 as relative. The cloud then starts at 101, so the bound is 103, and the output should hold exactly the points with times 103, 104 and 105. The old behaviour would have taken the minimum over the whole array, including the slot of the point at x 0.